When exactly one clash test row is selected and the user presses Enter, the panel sometimes opens a different test. It opens whichever row the pivot points at, even when the selection has moved. Enter should always open the one visible selected test.

Right now OpenSelectedClashTest checks that countSelected is 1 and that pivotIndex is inside TestsPresenters. It then opens TestsPresenters[pivotIndex] if that row is not filtered. The existing comment admits the flaw: the selection can change without the pivot moving, so the pivot row may not be the selected one. Enter then opens the wrong test. Or, if the pivot row happens to be filtered, nothing opens at all.

Instead of trusting the pivot, I'll ask for the selected row directly. GetEnumerationOfAllSelectedAndVisiblePresenters already yields selected presenters that are not filtered. With countSelected at 1, its first element is the row to open. If the only selected row is filtered out, the result is null and nothing is invoked, which matches the old filtered guard. The bounds check on pivotIndex is no longer needed. A test should select one row while leaving the pivot on another, press Enter, and assert that OnOpenClashTestRequested receives the selected presenter. It should also check that a filtered single selection opens nothing.